Calls to the sound manager's Play pass bare numbers and casts for the sound number, layer, priority and checkFrame, such as a menuSe layer cast followed by 0 and 5. That makes the calls hard to read and easy to get wrong. CsoundManager should offer named values for these arguments, and every call must keep playing exactly as it does today.

Today CsoundManager exposes eId and eSE as enums, so every caller has to write a cast like (int)CsoundManager.eId.se_game_9. The trailing Play arguments are then given as a cast eSoundLayer value plus literal priority and checkFrame numbers. I will turn eId and eSE into static classes of const ints so callers can drop the cast. I will also add named values for the layer (eVolType.se and eParam.SeVoice, which reuse the eSoundLayer numbers), the priority (ePlayType.seProc = 0) and the checkFrame (eStopType.seProc = 5, eCueSheet.system = 5). Making eCueSheet a const-int class next to a global eCueSheet enum needs care: inside CsoundManager and its subclasses the nested name will probably hide the global one, so I still need to check those uses.

Each new name has to carry exactly the number it replaces, or a sound lands on the wrong layer or checkFrame. Callers in other files, such as CtrainingSelect, CbattleItem and CeventResult, move to these names in the same change. A test should confirm each call sends the same layerNo, priority and checkFrame values as before.